When loading manufacturers, material types, materials or printers fails with an exception, the view model's loading flag for that list stays set. Every later reload attempt then stops at the "already loading" guard, so the list cannot be refreshed until the app is restarted. Another load path leaves its general loading flag set in the same way when an exception is caught. After a failed load, each loading flag should be cleared so that the user can simply try again.

Each loader follows the same pattern. It increments IsBusyCounter on the dispatcher, sets its own loading flag, and does the work inside Task.Run. The flag is cleared only on the success path. After the catch, a final UpdateUIThreadSaveAsync call decrements IsBusyCounter. The comments on manufacturers and material types say it directly: the flag is cleared only when the load completes without an exception, and a failure leaves it true, so later loads return at the guard. Materials and printers set their flags on the UI dispatcher, but they have the same gap. Earlier in the file there is a catch that logs through LogHelper and EventManager and leaves IsLoading set.

The busy counter is already restored in that post-catch dispatcher block, so I will clear each flag there as well. That keeps the reset on the UI thread and next to the counter decrement it belongs with. Restructuring every method around a finally block would be a larger change. For the earlier path I will reset IsLoading at the top of its catch. On success the flag gets cleared twice, once in the worker and once after the catch. That is harmless because both write false, and the second write happens after the work is done. I will update the two comments so they no longer describe the old behaviour.

A test should make each loader throw, for example from a failing data source. It should then assert that the matching IsLoading flag is false, that IsBusyCounter is back to its starting value, and that a second call actually runs the load instead of returning at the guard.